The drivers build the normalized result record with older argument names that no longer match the record's current shape. That shape now uses new field names and includes an operator slot, so the drivers no longer line up with it. The Abbott Architect driver should produce the same results as before, with the same ids, timestamps, QC handling and protocol tag, using the current field names.

Today the Abbott Architect driver builds each NormalizedMessage with named arguments MessageId, AnalyzerTs, Kind, TestCodeRaw, TestName, ResultNum, Unit, RefRange, Qc, Ext and SourceProtocol. The record now expects VendorMessageId, ObservedAt, MessageKind, AnalyzerTestCode, AnalyzerTestName, ResultValue, ResultUnit, ResultFlags, QcContext, EventContext and Protocol, plus an OperatorId that has no counterpart in the old list. Because the arguments are named, the driver has to be updated to match. I map each old argument one to one to its new name and pass null for OperatorId, since the ASTM frames handled here give no operator field. The id string "ABBOTT-{ConnectionId}-{sample}-{testRaw}-{ts}" must stay exactly the same so that a resent result still dedupes to the same id. The QC context keeps the "Abbott" tag. The reference range value refR now goes into ResultFlags, which is a name change only and keeps the same data.

The GenericAstmDriver needs the same update, and so does every other caller of NormalizedMessage, which I still need to check across the project. A test should feed one Abbott patient frame and one Abbott QC frame. It should check that VendorMessageId, ObservedAt from ParseTs, MessageKind "QC" or "UNKNOWN", QcContext and Protocol "ASTM" all come out unchanged. It should also cover the case with no timestamp, where the id ends in an empty last part.